An almanac gauge added to a steam gauge window stays blank: the run loop never passes it almanac data, so sunrise, sunset and similar rows never fill in. The gauge should show the almanac on the next almanac update, and a test should guard this.

When mNextAlmanacUpdate is due, the run loop checks mGaugeAlmanac.Valid before it calls GetAlmanac. The data is then pushed to every SteamGaugeWindow that has NeedsAlmanacData set. Valid probably only becomes true once GetAlmanac has computed something, so the branch is never taken. The interval never moves to ten minutes, and no window ever gets UpdateAlmanac. Rather than change how Valid is set, I fetch the almanac first and then check Valid. That keeps the existing gate and interval logic as it is.

The test belongs in the existing steam gauge window test. It adds an "Almanac" item from tsmiAddGauge and calls RunLoopTimeEvent directly. It then asserts that the single AlmanacLabel's mRowData[0, 0] is not empty. This relies on the almanac update being due on the first tick, which probably means its initial next-update time is already past. That still needs a look.